Several names around the loader's update flow say the wrong thing. The installer-link resolver's first argument is named as if it took a manifest, though callers pass a server-supplied client update URL or nothing. The notice refresh flag does not say it is about swapping the payload live in the running session. The reload retry outcomes name the mechanism rather than what the caller should do next. I want clearer names so call sites read accurately and do not invite misuse.

Right now `LoaderApp` calls `_installerUrls.ResolveAsync(manifest: null, _installedEdition)` when it fetches the installer link, and it passes no manifest there. The value this parameter really carries is the client update URL the server sends, and "manifest" is easy to confuse with `target.Manifest`, which is used nearby. `_notices.Refresh(swapAllowed: false)` is called when Reload now cannot swap the payload in this session. The update then waits for a Revit restart, so "live swap" is the distinction that matters. The retry helper compares against `ReloadRetryStep.Execute` and `ReloadRetryStep.Exhausted`. The `Exhausted` branch already logs and shows a notice that the staged update applies on restart. `RestartRequired` names that outcome, and `Ready` matches the caller's check better than `Execute`.

These call sites use named arguments and enum members, so once the parameters and the enum are renamed in their declaring files, this file will not compile until it is updated. That is why these lines change. Behaviour stays the same: the same branches fire, `StopRetrying` still runs for `Stop` or the restart case in API context, and only the ready step returns true. The comment "Only Execute lets the caller run the reload" keeps the old name and is worth a look. Any other switch or comparison on `ReloadRetryStep`, and any tests that use the old names, need updating too. Existing tests should pass unchanged apart from those names.